The Frankenstein and Burger Boss zombies have boss mechanics that nothing currently checks. Once Frankenstein has lost enough health, it should shed a limb. While that limb lives, the boss should take no damage. Killing the limb should leave exactly one lootable crate, and after that the boss should take damage normally again. The Burger Boss should call walkers to its side as it loses health, releasing a share that matches the health it has lost. These fights break silently if the mechanics regress, so a combat test should cover them.

I need one combat test that drives both bosses through their phases. For Frankenstein, I use the existing CombatTests.ZombieBeside helper to place it 8 units from a survivor. I hold every survivor still with HoldStill so that no stray shot changes the boss's health. A hit worth 40% of MaxHealth should be enough to make it shed a limb, and I expect that limb to show up as a CrateZombie after a short EngineLoop.Run. My guess is that the shielding works through the boss refusing damage while the limb exists. So I record CurrentHealth, hit the boss for 10, and assert that its health is exactly unchanged.

Next I kill the limb with an overwhelming hit. I count LootableCrate objects before and after instead of expecting an absolute number, because the scene may already contain crates. Then a second 10-point hit on the boss must now land, and I assert health minus 10 exactly. That confirms the shield lifts once the limb is gone and not before.

For the Burger Boss, I use SquadTests.Zombie to place it 8 units to the survivor's right. I subscribe to EnemySpawnObserver.SpawnedDamagable only after it has spawned, so the boss itself is never counted. I then take half its MaxHealth and read ProgressiveNumberOfEnemies from its SpawnZombiesUntilDestruction component. The assertion is that total / 2 StupidEnemy spawns appear within 2 units of the burger. Integer division keeps the expected count well-defined for odd totals, and the distance filter excludes walkers that spawn elsewhere in the level. The test ends by asserting that EngineLoop.Errors is empty, so any exception raised by a mechanic fails the test.